The SQL script generator uses one vague name, `tmpHolder`, for two unrelated jobs. In the CREATE TABLE builder it holds the bracket-quoted column name. In the INSERT builder, and in the `writeColumn` parameter, it holds the formatted cell value. Readers can't tell at a glance what the variable holds, and that makes the quoting, null handling and comma stripping harder to review. Each use should have a name that says what it contains. The generated CREATE and INSERT text must stay exactly the same.

Today the column-definition loop copies `colName` into `tmpHolder`. If the name has neither a "[" nor a "]", it replaces it with the trimmed name wrapped in brackets, then appends it to `createStatement` before the padding. Later, the per-cell formatting puts the trimmed input into `tmpHolder` and doubles its single quotes. Blank, whitespace-only or literal "null" cells become "null," padded to the column width plus 3. Every type except integer, bigint and numeric gets wrapped in quotes and padded the same way. The three numeric types get a bare comma and padding plus 5. On the last column, the final comma is removed and the end trimmed. The result goes to `writeColumn`, whose parameter is also called `tmpHolder`.

The problem is only naming. The same generic identifier means "a quoted identifier" in one place and "one formatted value in a VALUES row" in another. A reader of the insert code has to trace the whole chain of reassignments to know what the variable holds at any point. The scopes are separate method bodies, so nothing links the two uses except the shared name, and that shared name misleads.

I'll name the variable for what it ends up holding. In the CREATE path that is `quotedName`, since its whole purpose is the bracketed form of `colName`. In the INSERT path and the `writeColumn` parameter it is `cellText`, which covers both the raw trimmed value and its padded, quoted form. I'm not splitting the insert logic into several variables, one per formatting stage. The code reassigns the same string step by step, and adding names per stage would change more than needed and make the edit harder to check as behaviour-neutral. A pure rename keeps every expression identical apart from the identifier.

The edge cases are making sure every occurrence moves together. The comma-stripping line uses the variable three times, in the `Remove`, `LastIndexOf` and assignment. The `writeColumn` call passes it, and inside `writeColumn` the `Append` uses the parameter. Missing one would either fail to compile or, worse, pick up a different variable if one with the old name still existed in scope. The comparisons `inputColumn == "null"` and the length checks use `inputColumn`, not the renamed variable, so they stay as they are. I'll also check that no comment or doc text elsewhere refers to `tmpHolder` by name. The `writeColumn` summary describes behaviour rather than the parameter, so it still reads correctly.

No other file should need changes, because the parameter is private and locals aren't visible outside. A test should pin the exact output: a CREATE statement with plain and already-bracketed column names, and INSERT rows mixing blank cells, "null", text containing a single quote, and numeric types. That checks padding, quoting and last-column comma handling produce the same text before and after.